The SAF-T (PT) export writes a wrong sales invoice count. NumberOfEntries under SalesInvoices always equals the number of header rows read, even when some of those documents are skipped while lines are processed. The file then claims more invoices than it contains, and a validator will reject it. The count should equal the invoices actually written. Separately, in the SAFT 1.02 line section, the amount item name (AmountItemName) on each line is not read as the kind of item the line expects. It can fail or pick the wrong debit/credit choice, and it should resolve correctly.

Right now the SalesInvoices block sets NumberOfEntries from dsTmp.Tables[sTable].Rows.Count before the loop runs, and the comment above it says outright that skipped documents are still counted. The invoice array is sized from the same row count, and each built document goes in at index iCnt_Records, so iCnt_Records is already the true number of documents produced. The declared count and the real content come apart whenever the loop skips a header. That is the bug.

The simplest fix is to keep the starting value and overwrite NumberOfEntries with iCnt_Records.ToString() after the loop finishes, just before the array is assigned to sdSalesinvoices.Invoice. I could instead try to count the skips in advance or filter the header rows first, but that would repeat the loop's skip logic in a second place. The counter already exists and is exact, so I'll use it. The comments need rewording to say the count starts at the row count and is then corrected, and the old claim that the array size matches NumberOfEntries has to go.

One edge case remains. When documents are skipped, the array is still sized from the header rows, so its tail slots stay null. That holds whether or not the count is correct. How the serializer treats those nulls still needs a look, and trimming the array may be a sensible follow-up. TotalCredit and TotalDebit are outside this fix.

The second problem is in the 1.02 line code. AmountItemName is parsed with typeof ItemChoiceType4 but the result is cast to ItemChoiceType6. A name that is not a member of ItemChoiceType4 makes Enum.Parse throw. If the name does exist there, the value probably maps to whatever ItemChoiceType6 member has the same numeric value, which may be the wrong one. Parsing against ItemChoiceType6 makes the type match the cast.

Tests should run an export where at least one header gets skipped and check that NumberOfEntries equals the number of Invoice elements written. They should also check that each valid AmountItemName on a 1.02 line ends up as the ItemChoiceType6 member with that same name.